The search tab ignores some of the user's search preferences. The checkboxes that switch each kind of search on or off (players, teams, cities, nations, competitions, injuries, stadiums, agents, officials, weather) are read in different parts of the main window through several different settings objects. Unticking a box does not reliably stop that kind of search, and the skin and debug-mode settings are spread around the same way. All of these preferences should come from one shared configuration, so that whatever the user sets is what every part of the window obeys.

In this part of mainFrm, each background search worker (workerSearchClubs_DoWork, workerSearchCities_DoWork, the player worker above them, and those for nations, competitions, injuries, stadiums, agents, officials and weather) checks a flag on PreferencesLoader.beh before doing anything. If the flag is off, the handler returns without calling fillSearchList, so nothing of that type reaches the search page. If the flag is on, the type of e.Argument picks the mode: a boxed int searches by exact Id, and a string searches by name.

The problem is where those flags are read from. Another partial of mainFrm saves the search checkboxes into Settings.BaseConfiguration by casting each IsChecked to bool. It also reads Settings.BaseConfiguration for the staff, awards and media-source searches. The skin path comes from AppSettings.Settings.SkinInUse, and the debug prompt checks GameSettings.DebugMode. Unless PreferencesLoader.beh and Settings.BaseConfiguration are kept in sync somewhere, which I still need to confirm, unticking "players" writes to one object while the player worker reads another. That would explain why the preference seems to have no effect. Even if they are synced today, four separate stores for one user's preferences invite this kind of drift.

I could make these workers read Settings.BaseConfiguration, since the checkbox handler already writes there. That would fix only this one mismatch, though, and leave the skin and debug settings on their own objects. Instead I will route every one of these reads and writes through a single configuration object in FMRTE_Framework.Settings. The framework layer can own it, and every partial of mainFrm can import it the same way. This file then needs that using, and every PreferencesLoader.beh.SearchForX check becomes the same flag on the shared config. The branching on int versus string and the early return stay exactly as they are, so only the source of the boolean changes. I will keep the flag names identical, such as SearchForTeams and SearchForWeather, so the meaning of each preference does not shift.

While touching the headers, I will drop usings this file probably no longer needs, such as the GUI Extensions, Headers, Windows, Win32, Lookups and ComponentAdder namespaces, and several framework namespaces like Enumerations, Segments, Lookups, Params and Reader. The other partials shed their stale usings as well. Those partials also drop IUpdatable, ImainFrm and an unused DelegateSearchComplete<T>, so I have to check that nothing else still casts mainFrm to those interfaces. I can only remove a using if the file still compiles without it. The FMPlayerSegment and Player aliases and FMRTE_Framework.GameObjects stay.

There are some edge cases to watch. The checkbox save path casts bool? to bool, which throws if a box is ever indeterminate, so those checkboxes must remain two-state. Awards and media sources are not written by that save path and keep whatever the config already holds. The new config therefore has to load sensible values for them, or those searches may silently stop. Staff search reports nothing at all when its flag is off or when the argument is neither int nor string, not even an empty list. The search page has to tolerate missing results, and that behaviour does not change. I also need to check how the shared config is persisted and loaded at startup, so the flags are already populated before the first search runs.

A test should set the shared flag for one type to false and run that worker with both an int and a string argument. It should then confirm that fillSearchList is never called. With the flag set to true, both argument types should produce results. It should also drive the checkbox save path, then the player and team workers, to confirm that a change in the UI actually reaches the search.